The host's command set can only simulate a tap on the screen centre and key presses. Screens that react to a finger being dragged across the screen cannot be driven at all. We need a host command, `drag X1 Y1 X2 Y2` in screen pixels, that presses a finger at the first point, moves it to the second over several frames and lifts it. The gesture plugin should report this just as it would a real drag, so scripted sessions can exercise drag-driven screens.

Right now `Command` splits the line into words and dispatches on the first. "tap" raises a single `FingerGestures.RaiseTap` at the screen centre and then breaks out of the switch. "key" presses a key. A drag isn't one event, though. Real input sends finger down, then move-begin and drag-begin, then a move and a drag-move per frame with the delta since the last position, and finally drag-end and up with an elapsed time. Listeners probably expect that order and expect frames to pass between the steps. So I'll put the sequence in its own helper, `Drag`. It calls `Player.Frame()` after the down event, after each of ten interpolated steps (using `Vector2.Lerp`), and after the up. The up gets a duration of 11/30 seconds to match those frames, which I'm assuming run at 30 per second.

The "drag" case returns true directly instead of breaking. The helper already advances frames, and I don't want whatever runs after the switch to add an extra frame or step of its own; that tail still needs a look. I parse the four coordinates with the invariant culture so decimals work under any locale. I take the words from a fresh split that drops empty entries, so repeated spaces don't shift the indices. A command with fewer than four numbers will throw, which fits how the "key" case behaves on bad input. A test should check the order of raised events, that exactly ten move deltas are raised and that they sum to to − from, and the frame count.